The internal struct `BoundingBox`, which holds four `long` bounds, has a name that is too generic. It can be confused with, or clash with, other bounding-box types in the project or in libraries it uses. Give it a name that makes clear it stores long-integer coordinates.

Right now `BoundingBox` is an internal struct with four `long` fields: `MinX`, `MinY`, `MaxX` and `MaxY`. Each is marked `DebuggerBrowsable(Never)`. It has a constructor that takes the four values and a copy constructor that takes another box. The name says nothing about the coordinate type, so it is easy to mix up with float- or int-based boxes, and it may clash with other types named `BoundingBox`. I'm renaming the struct to `LongBoundingBox`. A rename is simpler than moving it into a namespace or adding aliases, and it keeps the type internal. The fields, the constructor bodies and the copy semantics stay exactly the same.

Both constructors have to follow the new type name, including the copy constructor's parameter type. Any other uses of `BoundingBox` in the project probably need updating too, so I need to search for them. There is no change in behaviour, so a successful build is the main check.